Two comments in the event-provider code are misleading. One says connections still advised at Dispose are released only by the remove methods. The other loosely states when the helper list is null. Both should describe what the code actually does, so readers reason correctly about cleanup and re-initialisation.

Dispose invokes Object.Finalize on the instance through reflection and then calls GC.SuppressFinalize. The current comment says helpers that are still advised are released only by the remove methods. That reads as if Dispose leaks connections. But Dispose runs the finalizer, and the finalizer is probably where every remaining helper gets unadvised. I want to re-read the finalizer to confirm it walks m_aEventSinkHelpers and unadvises each one before I write that down. The Init comment ties replacing m_aEventSinkHelpers with a new ArrayList to m_ConnectionPoint being null, but it refers vaguely to "the shown code". I want it to name the two moments when both are null: before the first add and after the last remove.

This only touches comments, so behaviour stays the same and I am not restructuring Dispose. A useful test would pin two things. Disposing with handlers still attached should unadvise them. Adding a handler after all handlers have been removed should re-run Init cleanly without losing any registration.